Two statement shapes go wrong. A requires-clause whose constraint starts with a global "::", as in "requires ::std::integral<T>", does not have its constraint name recognised. A line such as "([](int a) { return a; })(5);", where the enclosing parenthesis sits at index 0, breaks the label check. Both should convert like their ordinary forms.

In the requires handling, I call _g1010._g1020(line, afterRequires) to read the constraint name. When the clause is written "requires ::std::integral<T>", the text there begins with "::", not a name, so the read probably comes back empty or wrong. I want to test whether "::" comes next after afterRequires, using _g1707._g1723 with the same true, true options I use elsewhere. If it does, I start the read just past the first "::" found from afterRequires. Otherwise afterRequires stays the start. The later _g1675._g1686 lookup still searches from afterRequires, so the end position is found the same way. A test should check that this template gets the constraint TODO and the "requires::std::integral<T>" split before "void f(T t);".

In the enclosing-parenthesis branch, I accept enclosingStart > -1 and then call line.LastIndexOf(':', enclosingStart - 1). When the open parenthesis is at index 0, that start index is -1, which LastIndexOf rejects on a non-empty string. Nothing can come before index 0 anyway, so I require enclosingStart > 0. The lambda-call line is the test for this.